Setting up SNAs for the selected plots currently crashes when no Sns sheet is loaded on the map. Instead, the operation should quietly do nothing in that case, so users without an Sns sheet can still work without hitting an error.

Right now this method builds a SnasSetup with spreading targets from this._plots. It then looks up the sheet by calling this.SheetModule.FindSheet(SheetBusinessKindKind.Sns) and reading .SheetId straight off the result. The existing comment already admits the flaw: FindSheet can return null when no Sns sheet is present, and dereferencing it throws. The cause is the missing check, not anything in Sheets.Get or Progressable.Run.

I'll store the FindSheet result in a local and return early when it is null, before touching Sheets.Get, setting HarvestYearId or calling Progressable.Run. Without a sheet there is nothing for SNAs to be set up on, so doing nothing matches the intent. I prefer this to passing a null sheet into SnasSetup, whose behavior with a missing sheet I'd have to check first. I'll also replace the warning comment with one stating the new behavior. A test should pin down that with no Sns sheet the call neither throws nor runs the setup, and that with a sheet present the setup still runs as before.